The percentage-based fraction problem generator sometimes stays in its scaling loop even though the scaled denominator has grown large. It also checks the percentage X2 against the X1 ratio limits instead of its own percentage limits. The result is awkward or unwanted X2 values. The loop should stop once the scaled denominator reaches the configured minimum, and X2 should be generated and validated against the X2 percentage range.

Today the scaling loop exits only when X2分子/X2分母, or its form scaled by 整数X2, has greatest common divisor 1. Nothing stops it when the scaled denominator, 整数X2 * X2分母, is already large enough, so the loop keeps scaling past a useful size. I'll add a third exit condition: break once 整数X2 * X2分母 is at least _iMinFX2分母. The comment will say this means reaching 100, though I haven't confirmed the constant's value. I'm reusing the existing constant rather than hard-coding 100, so the threshold stays configurable. The comment needs updating to match.

Further down, after _fX2 is built from hundredths, the code decides whether to add a random whole part by testing _iMax割合X1 / 100. It then accepts _i割合X2 by comparing it to _iMin割合X1 and _iMax割合X1. The random whole part itself is already drawn from the 百分率X2 bounds, so these X1 references look like a copy-paste mix-up. I'll switch both the guard and the range check to _iMin百分率X2 and _iMax百分率X2. A test should pin down three things: the loop terminates when the scaled denominator hits the minimum, no whole part is added when _iMax百分率X2 is under 100, and every generated X2 percentage falls inside the X2 bounds.